The garage test class has grown hard to read. The same long chains appear again and again: the paint container lookup, the neon renderer material on the shown car, and small helpers wrapped in full method bodies. Some checks repeat what other assertions already prove or only pin incidental state. We are adding more suites now, starting with level tests, so this file should be compact and easy to follow. The core guarantees must stay covered: paints, rims, neons and spoilers are bought, persist across a reset and revert. Garage behaviour should not change.

Several assertions in GarageTests repeat deep lookups. The bought paint is checked as CarpaintsContainers.instance._CarpaintsContainers[car]._Carpaints[paint], and the neon as Car().GetComponent<AttachNeon>().neon.GetComponent<Renderer>().material, in more than one test. The one-line helpers Car, Label, Body and Paint(string), and the two-statement Wheel, each take a full block body, and some doc comments fill three lines for one sentence. None of this is wrong, but the assertions are hard to pick out, and it will get worse as the file grows beside new suites like the level tests.

I want to pull the repeated lookups into two small helpers. One returns the neon's look on the shown car. The other is a Paint overload that takes a car index and a paint index. It can sit next to the existing Paint(string) because the parameter lists differ, so the call sites read Paint(0, 1).material and there is no ambiguity. The other helpers become expression-bodied, which keeps the same behaviour in less space. Wheel still takes the last child of the shown car's transform and reads its itemsParamters name. Calling Car() twice there is fine, because it returns the same currentCarObject both times. In the car setup I can assign menuId, prefabId and handling together from c.

Part builds an inactive object under the car, turns it on and adds a MeshRenderer. TestScene.Add<MeshRenderer>(name) followed by setting the transform's parent to the car should give the same active, parented renderer in fewer steps. That depends on Add creating an active object, which probably holds but still needs a look. Setting the parent after creation does not matter here, because nothing in these tests reads world positions.

Next I want to trim checks that do not carry the test's point. The paint test asserts buy.acceptation.activeSelf before the purchase. The test then buys and checks cash and ownership after the reset, and that already shows the purchase went through. The rims test asserts the button label along with the spawned wheel. The wheel name is the real outcome, so I can drop the label check and the unused local for the button. The spoiler test also asserts that rear spoiler 0 is inactive. The point of that test is that spoiler 1 is shown and owned, so I will let that check go too.

TooLittleCashGrantsNothingAndShowsTheOwnedSetup is the one whole test I plan to remove. It pins the tooExpensive panel, the needMoreCash prompt, the unchanged cash and the spoiler that stays unowned. Those are real behaviours, so before I drop it I need to check whether that path is covered elsewhere, or whether it should come back in a leaner form later. I will not delete it without that check.

After the edit, every remaining test has to assert the same outcomes as before. The chosen paint material is on the body, and its posession holds after EngineDriver.Reset, for that car only. The neon material is on the shown car and persists. The last wheel is rims1 or rims0 as expected. The revert flow restores paint 0, rims0, neon 0 and rear0 and hides the buy panel. The helpers must resolve to exactly the objects the inline chains did. Running the suite should be enough to confirm that, since only test code changes and the garage behaviour stays the same.